The generated message classes in this file do not build against the current `XmlManagedMsg.Fdef` constructor. Every field descriptor passes its numeric field id as an unsigned literal. The constructor probably now takes a signed id, the way sibling message classes already call it, and C# does not implicitly convert a `uint` to an `int`. The field lookups for the registration message and the nested name contract must compile again. Each id, name, primitive type and flag must stay exactly as it is, so serialization and lookups by id keep behaving identically.

Today the field-by-id lookup in this file works by bucketing on a residue of the id. Each case label matches the id's last digit, as with 2810040 under case 0 and 14989911 under case 1. Each case then compares `fieldId` against one or more literal ids and returns a new `XmlManagedMsg.Fdef` carrying the field name, a `PrimitiveType` member, the id again, and two `false` flags. The ids in those constructor calls are written as `uint` literals, for example `2810040u` and `17985u`, while the `fieldId ==` comparisons just above them use plain integer literals. That mismatch is the whole problem. The same pattern appears in the larger registration contract, covering email, phone, activation code, company, IP address, the nested `customerName` and `customerAddress`, password, brand ids and so on, and in the small name contract with `firstName` and `lastName`.

Other message classes that change alongside this one tell me the cause. One already passes unsigned-free ids such as `633272`. Others drop the `u` suffix from `11270185u`, `11554268u`, `11487442u` and similar ids in exactly the same position. So the third `Fdef` parameter is probably a signed integer now. A `uint` literal cannot flow into an `int` parameter without an explicit cast, so these calls stop compiling. The fix is to write the ids as ordinary integer literals, which matches both the comparison right above each return and what the neighbouring classes do.

I could wrap each literal in an `(int)` cast, or add a `uint` overload to `Fdef`. The cast adds noise to generated-looking code for no gain, because the values are already plain numbers. An overload would keep two ways of expressing the same id alive and would likely drift from the rest of the codebase, which is moving the other way. Dropping the suffix is the smallest change and makes the id in the descriptor textually identical to the id in the guard.

On edge cases, every id here fits comfortably in a signed 32-bit value; the largest I see is 16128844. That means no value changes sign or meaning when it becomes an `int` literal. I am deliberately leaving the names, the `PrimitiveType` choices (`_XString`, `_XCSSTRUCT`, `_XCSUCHARP`, `_XCSINT32`, `_XBOOL`, `_XCSINT32_zastring`) and both boolean flags alone. I am also keeping the case grouping intact, since the dispatch depends on it. The comments about `customerName` being a struct and `password` travelling as raw bytes stay accurate.

Beyond these two lookups, I still need to check whether this file has matching `getAllFields` lists or name-to-id maps. They may use the same suffixed literals and would fail the same way. The other contract classes that are changing show that pattern, so it is probably present here too. Other files are also adjusting `PrimitiveType` member names and base-class references, but this file's enum members are not part of that rename as far as these lookups go, so I leave them as they are.

A test should pin down that, for every known field id in both contracts, the by-id lookup returns an `Fdef` whose id equals the requested id, with the expected name and primitive type. It should also check that an unknown id in an existing bucket still yields no descriptor. Where a full field list exists, the test should assert that each listed descriptor resolves back through the by-id lookup to the same name, so the two views cannot disagree.